Every view model that overrides `OnRegisterBinder` declares it `public`, which exposes a binder-registration hook to any caller. The hook should be callable only from within the view-model hierarchy, so UI code cannot trigger binder registration directly. Every override needs to agree with the base declaration, or the project will not build.

Right now `UI_BattleSelect_Vm.OnRegisterBinder(UIViewBinder binder)` is a `public override`. It takes a non-null pointer to `this` and then marshals the binder through to the native side. The same public override shows up across many sibling view models, both `UIVm` and `ItemVm` subclasses such as `UI_Map_Vm`, `Item_MapPoint_Vm` and `UI_TipsBar_Vm`. `OnRegisterBinder` is a registration hook, so it belongs on the protected surface. C# requires an override to keep the accessibility of the member it overrides. Tightening the base alone would therefore break every subclass.

I'll change only the modifier, `public` to `protected`, in this file and in every other override, and leave the method bodies alone. One override just forwards to `base.OnRegisterBinder`, and that call still works from a protected member. I still need to search for any external callers of `OnRegisterBinder` and route them through the base class's own registration path. A clean compile is the real check here. A reflection test could assert that the method is family-only on each VM type.